The client-only change-tracking guards in the command API have inline comments that start with an internal ticket reference, "R2791", before the actual explanation. The tag means nothing to anyone reading the code and says less than the sentence after it, which already explains that tracking happens on the client because the server would include too much data. The same kind of stray reference is being cleaned up in another file at the same time. The wanted outcome is comments that explain themselves, with no behaviour change. Notification generation for skills, calendars, resources, format style templates, tasks, groups and baselines must stay exactly as it is.

Across the item handlers for skills, calendars, resources, format style templates, tasks, groups and project baselines, the code checks whether executionContext equals ExecutionContexts.Client. Only then does it add NotificationDataItem entries (Added, Modified or Deleted) to NDI. For calendars the deletion guard also requires item.ItemType to be "Calendar". Each of these guards has the same trailing comment. It begins with "R2791", and the rest explains why tracking is client-only: the server would include too much data.

The problem is only the prefix. "R2791" is an opaque reference, and nothing in the code makes it readable to someone who does not already know what it points to. It adds noise to a line that already explains its reason. A matching reference, "IS-1837", is being dropped from a comment in another file in the same cleanup, so this is one consistent pass over such tags.

I am keeping the explanatory sentence word for word and dropping only the reference. I could rewrite the comments more fully or pull the repeated condition into a helper, such as a property on the context or a small method that decides whether to record notifications. The repetition does suggest that. But a helper would turn a comment cleanup into a structural change across many closures, and reviewers would then have to check behaviour. Deleting the comment entirely would lose the one piece of reasoning that tells a reader why the server does not track changes. So the smallest change that keeps the explanation is the right one.

This needs care so nothing else moves. The conditions must stay character-for-character identical, including the extra ItemType == "Calendar" check in the calendar deletion branch. The surrounding comments must stay as they are: the note that skill changes only notify on deletion, the one about creating the notification before the model changes, and the one about AddedKeys forcing an Added report. I should search this file for every occurrence of the tag so none is missed. That includes the skills, calendar, resource, format style template, task, group and baseline handlers, in both the add/update path and the delete path where they appear. Other occurrences elsewhere in the project probably deserve a look too. I won't assume there are none, but I'll limit this edit to these guards.

There are no edge cases in runtime terms, because comments do not compile into anything. The only risk is an accidental edit to the code on the same line, such as a lost closing parenthesis or a changed comparison. That would either fail to build or quietly change when notifications are emitted.

No new test is needed for a comment-only change. Running the existing tests still matters as a guard against slips. Any tests around command execution should still show that notifications are produced in the client context and not in the server context. For example, deleting a task in the client yields a Deleted item with the right key and name, and the same command on the server yields none. If such tests do not exist, that gap predates this cleanup. A build and a quick review that each guard's condition is unchanged is sufficient here.